In the ds740_620 row class, each Long column has a parameterless property R21_X or R22_X and a separate get_R21_X(bolNegative) function. The property name implicitly reserves get_R21_X, so the VB compiler probably rejects the pair as a name conflict. The two ways of reading one column also go by different names. Each sign-aware read should be reachable under the column's own name: R21_Riten(True) next to R21_Riten, for example. Getters, setters and the values returned must stay the same. The related dataset classes are being brought to the same shape.

Today each Long column in this class has two members. One is a read/write property such as R21_RITA, R21_AddReg or R22_Redd. Its getter calls GetFieldlong on the column cell with the column name and a hard-coded False, and its setter hands the value to SetField. The other is a public function named get_ plus the property name. It makes the same GetFieldlong call but passes the caller's bolNegative flag through. R21_Riten has no parameterless property in this class, and its get_ function sits alone at the top of the section. The Short columns, such as R22_ReddEsteri, are read through GetFieldShort, have no twin and are not part of this.

The problem is the name. In VB, a property named R21_RITA implicitly defines an accessor named get_R21_RITA. Declaring a member with that same name next to it is a conflict, even though the parameter lists differ. The compiler probably reports it as an implicitly defined member clashing with an explicit one, so this class cannot build as it stands. Even if it could, callers have to remember two spellings for one column.

The code already shows the way out. The sibling class ds740_020 already exposes R22_Riten(ByVal bolNegative As Boolean) as a ReadOnly Property rather than a get_ function. So I turn every get_R21_X and get_R22_X here into a ReadOnly Property with the column's own name and a single ByVal bolNegative As Boolean parameter. The GetFieldlong call inside each Get stays exactly as it is. The two members then become overloads of one property name: one has no parameters and can be written, the other is read-only and takes the flag. VB requires that once one overload carries the Overloads modifier, every overload of that name does. So the parameterless properties here get Overloads too. I considered renaming the functions to something that doesn't start with get_. That would leave two names per column and would not match the sibling classes, which are moving to the same overloaded-property shape.

Behaviour should not move at all. R21_X(False) makes the identical call the parameterless getter makes, so the two must return the same Long. R21_X(True) makes the call get_R21_X(True) made before. The setters are untouched, and the parameterized form is ReadOnly, so assignment only ever goes through the parameterless property. The summary comments still talk about get_ functions and the rule that code must call the function rather than the property. That wording now reads oddly and needs a look, but it does not affect what runs.

Anything that calls get_R21_Riten(...) or a similar name has to switch to R21_Riten(...) with the same argument. I need to search the solution for every get_R21_ and get_R22_ call on this row type, and do the same for the other classes being converted. Some callers may pass the flag positionally inside larger expressions, so a plain rename of the call site should be enough. Any late-bound or reflection-based lookup by the old name probably breaks silently and needs checking by hand.

A test should check one row with a negative stored value. For each converted column, it should confirm that X equals X(False), and that X(True) returns whatever GetFieldlong yields with the flag set, which is the same value the old function gave. It should assign through the parameterless property and read back through both forms. It should also confirm that the class compiles with all the overload pairs in place.